The snippet view model no longer builds because it still refers to snippet type and usage values that the shared enums no longer define. It needs to match the current enums so the add-in compiles and icons and design-mode checks keep working.

Two spots in this view model still use enum members that no longer exist. The design-mode check returns whether `Parent.Usage` differs from `SnippetUsage.GroupOnly.ToString()`. The icon switch maps `SnippetType.Excel` and `SnippetType.PowerPoint` to `ImageDictionary.OpenXml`, maps `SnippetType.PlainText` and anything unknown to `ImageDictionary.PlainText`, and maps `RichText` to `ImageDictionary.Image`. Other snippet code is already moving to `Text`, `RichText` and `OpenXml`, so the shared enums were probably consolidated. The restricted usage value is now probably `Private`. I plan to map the old names onto the new ones rather than add aliases. That keeps one name per concept.

Because `Usage` is compared as a string, any stored value still written as "GroupOnly" would no longer match. That needs a look in the persistence layer. The `Parent` dereference keeps its existing assumption that design mode never asks about the root.

Tests should pin down two things. The `OpenXml` type should give the OpenXml icon, and both `Text` and unknown types should fall back to the plain text icon. In design mode, a parent whose usage is `Private` should return false.